The test that adds a sensor block and a clip block, then switches the clip off, waits on Cosmos twice: once for both blocks to arrive, then again for the switch. This double wait slows the test and ties it to an intermediate sync state. One wait on the final state should cover both.

Right now the test waits until the inspector shows both SensorBlockControl and ClipBlockControl. It then calls UntilPushed until CosmosItem returns non-null for both clip and sensor. After clicking clip-block-enable and asserting clip.IsEnabled is false locally, it calls UntilPushed a second time, until CosmosItem(clip)?.IsEnabled == false. The first wait adds nothing the second can't prove. The clip's item being disabled in Cosmos already means it exists there. Only the sensor's presence is lost if I drop the first wait. It also makes the test rely on Cosmos syncing before the click, and that may not be needed.

So I am removing the early wait and folding the sensor check into the later one. The condition becomes the clip disabled and the sensor non-null, and the message now describes both. Clicking before the push lands should still be fine, because the local assertion on clip.IsEnabled does not depend on Cosmos. The later menu steps are left as they are.